The permission check in ADMExport still refers to role members of clsCommon.Competence. The sibling pages (ADM_DelImport, ADM_Delete, ADD_List, ADD_Register and KyotenMaster_Export) are moving to the clsCommon.iCompetence naming. This page needs to match them so all pages name roles the same way. Every role should keep the access result it gets today.

Today the Select Case on ADM.iCompetence branches on clsCommon.Competence members. システム管理者 is always refused. ADM管理者 passes only when ShoninCheck_ADM is "2". 一般管理者 and リセラー are checked against iSyainFlg and iSyainImportFlg. 一般使用者 depends on the ADM_DairiShinseiSyainMaster setting. The other pages are switching to clsCommon.iCompetence, so the old names should go here too. I will map them the same way the other pages do: システム管理者 to ippan, ADM管理者 to shonin, 一般管理者 and リセラー to kanri and dairiKanri, and 一般使用者 to dairiShinsei.

I am only renaming. The branch bodies and the order of the cases stay as they are. I am not adding a Case Else. I still need to check that each iCompetence member has the same integer value as the Competence member it replaces. Otherwise roles would silently fall into a different branch. The comment above the Select still uses the old role names. That is fine as long as the mapping is one to one. A test should log in with each role value and confirm that competencecheck comes out as before. It should cover shonin with ShoninCheck_ADM set to "2" and to other values, and kanri and dairiKanri with each flag combination.